A profile settings component saved before any profile is assigned fails to load when the document is reopened. Its read throws instead of recovering. Such documents should open again cleanly, with the component simply having no profile. There should also be a regression test covering this case.

In ReadV3, the profile settings component calls reader.GetByteArray("Current_Profile") before entering its try block. Only the deserialization of ParametricProfile is guarded. If the component was written with no profile, the "Current_Profile" item is probably never written. The byte-array lookup then throws outside the try, the catch never runs, and Read fails. My fix is to move the GetByteArray call inside the existing try, so a missing item falls into the same recovery path as bad profile data. That path already exists and handles failure, so I don't need a separate existence check or a second catch. I still need to look at what the catch does with Profile, to confirm it leaves a sensible empty state.

For the test, I create an AC_Profile_Settings with no profile and write it into a GH_Chunk. I assert that Write succeeds, then assert that a fresh AC_Profile_Settings reads that archive back and returns true. The read runs through Host.OnUiThread after Host.StartUiThread, probably because component construction or reading needs the UI thread. For the same reason, I also start the UI thread in the existing frame-settings round-trip test.